The assertion at the end of this pulse test, about PSTART and PLINIT running without an error query during the stream (S7), is too loose. Checking only that ErrorMessage starts with the reference-command marker doesn't state the real point, which is that no stream bytes were taken as a reply. The test should fail clearly if anything ever lands before that marker.

Right now the test ends with Assert.StartsWith(" ( reference command:", bench.Instrument.ErrorMessage). The comment says no reply was taken from the stream. If PSTART or PLINIT ever sent an error query while the stream runs, stream bytes would probably end up as the reply text in front of that marker, and StartsWith would fail. It would only report a prefix mismatch, though, and it doesn't say that the part before the marker must be empty. I want the assertion to check that directly.

So I split ErrorMessage on " ( reference command:" with StringSplitOptions.None and assert that the first piece equals "". If the marker is at the start, that first piece is empty. If the marker is missing, the whole message comes back as the first piece, so the check still fails unless the message itself is empty, which the old StartsWith check would have rejected. When stream bytes were read as a reply, the failure output now shows exactly those bytes. I'll reword the comment to say that no stream bytes were read as the reply to an error query. Nothing else in the file needs to change.